Two problems in the hook's rule and text handling. First, when one object's text is null or empty, comparing it with the other text gives the opposite result for the second text. Second, rules without an object type, which apply to every type, still let a type be cached as one that no rule fits, so later lookups skip it.

In the text comparison, null and empty are meant to be treated alike. When objText is null or empty, the method currently returns false if objText2 is not empty. That is backwards compared with how the rest of the method probably uses its return value: two blank texts should give the early false, and a blank text against a real one should not. I need to read the else branch to confirm which result means "differs". The fix is to negate the inner check, so the early return fires only when objText2 is also blank.

In the rule loop, appropriateType is set only inside the block that checks rule._objectType. A rule with no object type skips that block, so the flag stays false. The type then gets cached as having no fitting rule, even though such a rule matches everything. I will set the flag after the type check, so it covers both rules that match the type and rules with no type. The templated-parent check that follows can still reject the rule, and that is fine, because the cache is about the object type only. Tests should cover blank against blank, blank against non-blank, and a typeless rule whose templated parent does not match, checking that the type is not cached as unfit.